The response graph dialog no longer builds. It looks up its injector in a collection on the settings object that is no longer available. The settings API now exposes devices under a different collection. The dialog should find the injector there so that opening the response view still works.

ShowResponse picks the injector by taking the first entry in Settings.EEPROMDeviceVMs whose StoredSettings.Information.PartNumber contains TestPlanDefaults.DEVICE_TYPE_VALUE_0_INJ. It then passes that entry, together with communicator and crTester.Injectors, to ResponseGraphDialogViewModel. The settings model has been reshaped, and the device view models are now reached through AllSettings. Other view models are moving the same way: the EEPROM value lookup switches from Devices/Groups to AllSettings with DeviceName, Settings and Label. So I point this lookup at AllSettings too and keep the part-number predicate unchanged. This assumes the AllSettings elements still carry StoredSettings.Information.PartNumber and are still EEPROMDeviceViewModel; I should check the collection's element type before relying on that.

First still throws when no entry matches, as the existing comment says, so that behaviour stays the same. A test should pin down two things. First, a stored device whose part number contains the injector value is the one handed to the dialog. Second, having no such device still throws rather than passing null.